The gameplay controller and the plant, undead and mother-tree effect handlers have accumulated redundant code. It includes casts that do nothing, parentheses around plain expressions, a local variable that shadows a field only to be copied back into it, and GetComponent calls on objects that are already the right type. Behaviour should stay exactly the same, but the code should read cleanly and stop hiding intent behind noise.

In the mother-tree setup, the controller declares a local MotherTree named mMotherTree that shadows the field. It initializes the local and only then copies it into this.mMotherTree. Assigning the field directly removes the shadowing without changing the result, and Init still runs on the same component before the method returns. Elsewhere, the wave check wraps CurrentWave in needless parentheses. The touch handling casts ScreenToWorldPoint's Vector3 to Vector2, which the implicit conversion already does by dropping z, so the raycast point is unchanged.

The effect handlers call Instantiate on a DisposableEffect prefab and then GetComponent<DisposableEffect>() on the result. The generic Instantiate already returns the cloned component of that type, so the extra lookup is redundant. The explicit type arguments on Instantiate<DisposableEffect> and Instantiate<GameObject> are also inferable. One thing needs checking: each handler's normalAttactEffect_Disposable has to be typed as DisposableEffect, not GameObject. The plant foreach over DisposableEffect suggests it is, but the base class should be confirmed. Nothing here warrants a new test. Existing play of waves, tree taps and attack effects should behave identically, with effects still spawning, reparenting and starting as before.